The progress bar draws the wrong part of its texture when its full sprite sits inside a larger texture, such as an atlas where the sprite does not start at the texture's corner: the cropped slice should start at the full sprite's own region. Also, every progress update leaves another sprite behind, so memory grows over a run. The bar should show the correct slice and not accumulate sprites.

Today loadRect builds newRect from spriteRect's x and y with the scaled width and full height. It then overwrites newRect.position with (xAssume, yAssume), which are 0–1 pivot fractions, not texel coordinates. So the texture rect handed to Sprite.Create starts near the texture origin instead of at the full sprite's region. crop then passes that same newRect.position as the pivot. For a sprite that fills its whole texture the error is almost invisible, but for an atlas region it samples the wrong texels. The fix is to keep the rect position from spriteRect and pass a Vector2 of xAssume and yAssume as the pivot directly. Those values are clearly meant as the pivot, and this way the slice grows from the left edge.

The second problem is that every crop calls Sprite.Create and never frees the result. The Progress setter runs crop on every assignment, so sprites pile up. I will remember the sprite I created last and Destroy it once the new one replaces it. Only sprites this component made get destroyed, so fullSprite stays intact because the remembered sprite starts out null. A test should use a sprite at an offset inside a bigger texture, for example (100, 60, 300, 40) on a 512×256 texture, set progress to 0.25, and assert that the whole textureRect is (100, 60, 75, 40), not just its size.